The admin login screen passes `enrolling: true` to the shared error-text helper whenever a connection attempt fails. The flag name says enrollment, but this is a login, so anyone reading or extending the error wording can be misled. I want the helper's flag to describe what it really means: whether the failure happened during a login attempt. I also want LoginViewModel easier to build when there is no status message or preselected key to pass.

In LoginViewModel, ApiErrorText.Describe is called from three places. When a login attempt fails, it passes `enrolling: true`. When the admin space cannot open after a successful login, it passes `enrolling: false`, and it does the same when deleting a TPM key fails. So the boolean really marks "this error comes from a login attempt" rather than enrollment. The name misleads readers, and it pushes any wording for real enrollment errors in the wrong direction. I'm renaming the parameter to `duringLogin` inside ApiErrorText itself. Adding a second parameter next to the old one would leave two meanings on the same flag. Every call site has to be updated at once because the named argument won't compile otherwise. Here that means the three calls in this view model, and probably the enrollment code, which still needs a look. The true/false value at each site stays the same, so the messages users see shouldn't change.

While I'm in the file, `statusMessage` and `selectKeyPath` become optional and default to null. The tests can then create a plain login screen without passing two nulls. Existing callers that pass arguments behave exactly as before. A test should check that a refused login still produces the login-specific text and that the post-login failure doesn't.